The language test that flags translation keys used in source but missing from the language file misses calls written with whitespace between the method name and its opening parenthesis. Such calls should be checked too, so missing keys aren't silently overlooked.

The `named` regex in `LanguageTests` matches calls to `GetLanguage_ByKey`, `CallNoticeMsg1Prefab`, `CallNoticeMsg2Prefab`, `CallNoticeMsg` and `get_key_info`. It requires the opening parenthesis to follow the name directly. It already tolerates whitespace inside the parentheses, before the quoted key and before the comma or closing parenthesis. So a call written as `GetLanguage_ByKey ("foo")` is never matched. Its key is skipped, and a missing entry for it goes unreported.

The smallest fix is to allow optional whitespace (`\s*`) between the name group and the `(`. That matches how the rest of the pattern already treats spacing. The `\b` before the group and the surrounding alternation stay the same. Since `\s` also matches newlines, a name split from its parenthesis across lines is caught as well, which is probably fine. Nothing else needs to change. The test should still report keys missing from the language file, now including keys from spaced-out calls. A src file with such a call and an unknown key should make it fail.